When an analysis runs, the binary result, constant and execution time windows only appear after all operations have finished, and they are created on a background thread instead of the main UI thread. Because of this, the display operations cannot write their results into those windows while they run. I want the analysis to run on the UI thread, with the results windows it needs opened before the operations run and passed to the operations that fill them. The windows should still open only when the analysis actually includes the matching display operation.

Right now ExecuteAnalysis is documented as running on a worker thread that BusinessLogic starts with Thread.Start, so every window it creates belongs to that thread's dispatcher and not to the main UI thread. It runs the operations through OperationsExecutor.ExecuteOperations, passing the display dictionaries, the current operations, the sample and the three value dictionaries. Only in the later display step does it scan PreviousAnalysisResults.DisplayResult for DisplayBinaryResult, DisplayConstant and DisplayExecutionTime items. From that scan it sets the uses flags, clears the four window references and creates whichever extra windows are needed. So a display operation never has a window to write into while it is running. The window it ends up in is created after the fact, on the wrong thread.

The executor already has BinaryResultDisplay, ConstantsDisplay, ExecutionTimeDisplay, ComPort, OutputNetworkStream, Sample and the dictionaries as properties, so the cleaner path is to set those and call Execute with CurrentOperations.OperationList. I will not keep feeding everything through ExecuteOperations. That means the windows must exist before Execute runs. I will move the flag scan, the nulling of ResultsWindow, BinaryResultsWindow, ConstantsWindow and DisplayExecutionTimeWindow, and the three window creation blocks up, ahead of the try block. The flags are derived from what the operations ask for, not from what they produced. So before the scan I will add a DisplayResultItem to PreviousAnalysisResults.DisplayResult for each operation in the list, with ComponentType set to the operation name. Then I cast WeldMonitorState.OperationsExecutor to OperationsExecutor, fill its properties from the state and the arguments, and hand over the windows with an "as" cast, so any window that was not created stays null.

This only works if the whole thing runs on the UI thread. On the UI thread the windows get the main dispatcher, and an operation can touch them directly. BusinessLogic will get a UiContext (the main view model sets it to SynchronizationContext.Current) and post ExecuteAnalysis instead of starting a thread. I will update both doc comments to say that. Marshalling each window call back from a worker thread would spread dispatcher calls through every operation, which is why I am not doing that.

The Dispatcher.InvokeAsync calls stay as they are. On the UI thread they queue behind the current work, so the Raise events run after ExecuteAnalysis returns. By then the operations have filled the view models, so the constants window is still shown only after its event fires and opens already filled.

Some things need attention. DisplayBinaryResult, DisplayConstant and DisplayExecutionTime become ambiguous once the main project and the operations model pull in more view namespaces, probably VisualOperationsEditor.Views among them. So I will fully qualify them as WeldMonitorCommonClasses.Views in CreateBinaryResultsWindow, CreateConstantsWindow and on the executor's properties. The cast to OperationsExecutor sits inside the existing try, so a different executor type ends up in the catch like any other failure. I still need to look at where PreviousAnalysisResults.DisplayResult gets cleared between runs, because it now grows by one item per operation on each run. The later display code that depends on the scan must still be able to see these items.

A test should pin down these behaviours. An operation list that contains DisplayConstant leaves the executor with a non-null ConstantsDisplay created on the UI thread. A list without DisplayBinaryResult or DisplayExecutionTime leaves those properties null. The executor receives the same Sample, operation parameters and value dictionaries that ExecuteAnalysis was given. The Raise events fire only after Execute has returned.